When the table being synchronized shrinks while a transfer is running, the upload paging loop in this updater can spin forever. A fetched chunk comes back empty, but the loop keeps asking for more rows. The loop should stop cleanly when a chunk is empty, so a sync never hangs.

The loop counts the matching rows once with GetTotalRecordsWhere. It then pages with GetDataWhere, using recordsUploaded as the offset, and adds dt.Rows.Count after each chunk. The existing comment already names the flaw. If rows matching the condition are deleted after the count is taken, the offset can reach past the end of the data. GetDataWhere then returns zero rows, recordsUploaded never advances, and recordsUploaded < totalRecords stays true forever. Re-counting the total on each pass would add a query per chunk and could still race. The simpler fix is to treat an empty chunk as the end of the data: check dt.Rows.Count == 0 and break before uploadRecords is called, so no empty table is sent up.

The same pattern probably exists in the other paging loops, both upload and download, and they need the same guard. A test should delete the source rows while the transfer is in progress. It should assert that the update finishes within a timeout and that the rows copied before the delete stay copied.